Knockback velocity on platform characters barely fades. The deceleration is meant to be 200 units per second, but the real per-step decay is tiny, so pushes last far too long. Knockback should lose its stated rate each second and settle quickly to zero.

Right now `speedStep` is `decelerationOfAdditiveVelocity * Time.deltaTime`, and then the subtraction multiplies by `Time.deltaTime` again. At a deltaTime of 0.02 the step is 4, but the amount actually taken off is 0.08. The doc comment and the inline comment even describe this double scaling as if it were intended. The snap-to-zero branch already compares the magnitude against the single-scaled `speedStep`. Because of that, velocities at or below 4 vanish instantly, while anything larger creeps down at a fiftieth of the intended rate. I'll remove the second `Time.deltaTime` so each step subtracts `speedStep` along the normalized direction.

I won't retune the 200 constant to match the old feel. The field is named as a deceleration, and the snap threshold already assumes single scaling. Both comments need to be rewritten to say the velocity decays 200 units per second. The strict `>` comparison keeps the step from overshooting past zero. A test should check that knockback reaches zero within roughly magnitude/200 seconds. Other tests that wait on time-based behaviour may also need shorter waits.